Death report saving has three problems. If inserting a new death report fails, the resident is still marked as deceased, and the caller gets the status of that resident update instead of the failed insert. This happens in both places that insert a report. Updating a report writes the register date into a slot that should hold the report's record date. Removing a report leaves the resident marked as dead, with a placeholder minimum date as the death date, when the resident should go back to alive with no death date. Resident records need to stay consistent with the reports.

Each insert path runs the report insert through lngExecuteParameterSQL and then runs a second statement on t_cs_inhabitantrecord_new that sets death_int = 1 and copies the death date. lngRes is simply reassigned by the second call. A comment on the first path even says the insert status gets overwritten. So a failed insert can still flag the resident as dead, and the caller may see success. The fix I want is small: right after the insert, if lngRes is zero or less, return it and skip the resident update. That treats values above zero as success, and I should check that this matches how lngExecuteParameterSQL reports its result. I'll apply the same check to the second insert path, which has the same structure, and replace the old comment with one that describes the new behaviour. I'm not adding a transaction around the pair here. The early return deals with the failure that is reported, without changing how the connection is used.

In the update path, parameter 30 is filled from m_dtmRegisterDate, although parameter 27 already carries that value. The slot just before the inhabitant code is probably the record date, so it should read m_dtmRecordDate. I'll confirm this against the column order in that method's SQL before relying on it.

In the removal path, the resident update sets death_int = 1 and binds DateTime.MinValue as the death date. That keeps the resident marked as dead and stores a fake date. Removing a report should undo what the insert did, so the update should set death_int = 0 and bind DBNull.Value to deathdate_dat. The parameter's DbType stays DateTime, which should let the provider accept the null. I'll still check that the column allows nulls.

Tests should cover four cases. When a failing insert is simulated in either insert path, the failing status comes back and the resident row is left unchanged. A successful insert still marks the resident as dead with the report's date. An update stores the record date in the expected column. After a removal, the resident has death_int 0 and a null death date.